The change-password dialog accepts an empty "current password" field as correct whenever that empty input matches what is stored for the user. An empty entry should always be refused with the usual "current password is not correct" message, the same way the login dialog refuses an empty password.

Right now btnAceptar_Click in ChPass reads the user's Password from Usuarios and compares it with Codifica_(txtActual.Text). Codifica_ does not encipher an empty string, so it probably returns it as is. If the stored value is empty or otherwise matches that output, an empty current password passes the check and the user can set a new one without knowing the old one. The login dialog has the same root cause and is getting the matching guard. I prefer a plain check on the caller's side to changing Codifica_, because other callers may rely on how it treats empty text.

So I put txtActual.Text = String.Empty first in the existing OrElse chain. That reuses the existing message and never calls Codifica_ for empty input. The order of the later branches, such as the empty-new-password message, stays the same. A test should drive ChPass with an empty current password and assert that lblMensaje reads "La contraseña actual no es correcta." and that the stored password is unchanged. The login test already covers the empty case that way.